The price page's ration detail grid has no end-to-end test. Adding a material line through the detail dialog, setting a factor on a line, moving a line, replacing a line in place, copying and pasting a line, deleting one and restoring it from the change log are all unchecked. The same goes for the lock on a price being released on refresh and taken again. A regression in any of these would go unnoticed. We want one test that walks a ration through that whole sequence and checks both the grid and the stored rows after each step.

The bill tests already open a price page, add a ration to it and check the rations grid. Nothing yet drives the detail grid under a ration. I want one test that follows a realistic sequence and relies on the existing helpers: OpenPrice, AddRation, Toggle, Grid, Edit, Count, Drive, M, Press and Answer. That keeps it consistent with the other tests in the class.

Checking the grid cell by cell after every step would be noisy. I plan a small shared function that reads the detail grid from its first non-fixed row and joins each line as code "×" quantity, with the quantity formatted "0.##". It offsets the columns ProjRationDetail.ColGljCode and ColNewAmount by Cols.Fixed. Then each step can be checked with one string, such as "R001×2 M001×3" for the fresh ration. The order of the lines is part of that string, which is what the move step needs.

The lock has to come first. COMM_SHOWPRICE_ALL refreshes the page and should let the price and its ration go, so the ProjRation rows for UserName 'admin' drop to 0. Toggling the first price row's first non-fixed column locks it again and should bring back exactly 1. If that does not hold, every later step works on stale data.

Next comes the sequence. Adding through DetailDlg with kind index 1 and grid row 1 should store an M001 row with unit 't', price 300, GljSort 2, RationID 1 and GljID 3, leaving 4 rows in the grid. Entering "1.5" in the ChangeFormula column of the labour line should take R001 from 2 to 3. COMM_DOWN on row 1 should move the selection to row 2 and give "M001×3 R001×3 M001×0", so the new cement line starts at zero. Replacing row 3 through the dialog with kind index 0 should turn only that line into labour, giving "M001×3 R001×3 R001×0". The copy and paste commands are the window's own, sent to f rather than page. Run on row 1, they should leave two M001 rows with NewAmount 3 and Symbol 0.

Deletion is the subtle edge. After COMM_DETAIL_DEL is confirmed with Yes, only one such live row should remain and the grid should drop back to 4 rows. But the deleted line is meant to be kept for the log, not erased. In DetailLogDlg the edit tab should hold one entry, read as Rows.Count minus 2. The test then selects the third tab, picks row 1 of m_GridDelete and presses ButtonRestore. After that, no ProjRationDetail row should carry Symbol 4, which is probably the marker for a deleted line, and the grid should show 5 rows.

No production code needs to change for this. It is coverage only, although any step that fails will point at a real defect to look into. The dialog control names, the kind indices and the log tab index are what the test depends on. If the dialogs are laid out differently, those are the values to check first. The test ends with ItemTests.Close(f), like the others in the class.